The base installer class and the installers built on it carry names that mislead readers. The administrator flag is misspelled. An unused identity variable sits inside the admin check. The cached environment values have a meaningless generic name. In a sibling class, a registry constant is called RUN_ONCE even though it points at the Run key. Clean these names up across the installers so the code reads accurately. Installer behaviour must not change.

The base class stores the admin check in a protected field spelled isAdiminstrator. It fills that field once, in the constructor, from IsAdministrator(). The installers read it to refuse user-context installs for non-administrators. Inside IsAdministrator, a WindowsIdentity is cast from principal.Identity and never used; only principal.IsInRole is consulted. The static cache of environment variable values is called collection. ExistsInEnvironment loops over it, expanding each value and splitting on semicolons. None of these is a behaviour bug, but the typo sits on a protected field, so every subclass repeats it, and the generic name hides that the cache holds every environment value, not only PATH. Correcting the spelling means updating each derived installer that checks the flag. Both user-context guards need the new name, or the build breaks.

While I'm touching those subclasses, I'll rename res1 to result in the INF paths. I'll also reduce the redundant ternary on the return-code comparison to the plain boolean. In the reboot helper, RUN_ONCE becomes RUN, since the key path is Run and the old comment had to apologise for the name. That lets the comment shrink. The registry path string and command arguments stay byte-for-byte identical. Dropping the identity cast loses nothing, because the principal cast before it is kept. There is no new behaviour to test. A build that compiles every installer, plus the existing install paths still passing, is what should confirm it. I should also search for any other reference to the old field name.